LayoutTreeMap in the layout layer node carries two helpers as local functions: the size a group counts for in the tree map, and the grid of rows and columns that shows a group's images largest. Buried inside one long method, they cannot be read, documented or reused on their own, and other members of the node cannot call them. I want both to be ordinary members of the node class, each with its own documentation. The layout must come out exactly the same: the same group sizes, the same grids and the same bounds.

Today LayoutTreeMap declares SizeOf as a one-line local function. It returns Constants.EMPTY_GROUP_SIZE for an empty group and the image count otherwise, and the loop that totals the layer uses it. Further down, GridSizeOf is a second local function. It takes the count as at least one, subtracts control.SpaceBetweenGroups from the width and the height, and tries every row count from 1 to that number. For each it sets the columns to the ceiling of num over rows, and it skips any grid where cols * (rows - 1) >= num, because such a grid leaves a whole row empty. It keeps the grid whose image width, the smaller of w / cols and h / rows times control.ImageAspectRatio, is the largest. Because the comparison is a strict greater-than, a tie keeps the grid with fewer rows. The default is a single row of num.

There is no bug here. The need is structure. Nested helpers make LayoutTreeMap harder to follow, and they can only be reached from inside it. I will make both private methods of LayoutLayerNode with summary comments, and I will carry the existing example over: 6 images in a 600 by 100 group fit best as one row of 6. SizeOf does not depend on any local state, so it moves as it is. GridSizeOf has been capturing the method's local control. As a member it needs its own reference, so it will read layoutLayer.pmControl. I need to check that this is the same control LayoutTreeMap uses. It probably is, but if the local comes from somewhere else, the spacing and aspect ratio could differ. Passing the control in as a parameter is another option, but reading it from the layer keeps the signature the same as the call sites already use.

The call sites inside LayoutTreeMap keep the same names and arguments. They should bind to the members without edits, but I will confirm that each still compiles. The averaging helper that stays local is not part of this move.

A test should fix the behaviour so that the move cannot change it. SizeOf should give EMPTY_GROUP_SIZE for an empty group and the count for a non-empty one. GridSizeOf should treat a count of zero as a single cell and pick one row of 6 for the 600 by 100 case at the control's aspect ratio and spacing. It should never return a grid with an empty row, and on a tie it should prefer fewer rows. A layout run before and after the move should give identical group bounds.